When the Concord service is selected, the log that a queue run returns repeats the Concord result lines. Sends, status checks, cancels, and inbound fetch and remove calls can each show their outcome more than once. This makes the log hard to read and impossible to count reliably, for example to see how many faxes actually went out. Each Concord operation should leave exactly one record of its outcome in the run log, in the same place it is produced. The other fax service and the separator and job id lines must stay as they are.

Every Concord branch in ProcessFaxQue follows the same pattern: call a helper and append "\r\n" plus its return value to strFaxAddMsg. That covers SendFax in both send paths, GetConcordFaxStatus in the status check, CancelConcordFax in both cancel paths, and GetInboundItemsByIDFromConCord and RemoveInboudItemsByIDSampleFromConCord in the inbound loop. The comment in the first send path says SendFax's return value is log text and that failure is signalled only through an empty JOBID. So the return value carries nothing the caller needs except as a message.

The duplication probably comes from these helpers also writing into the shared strFaxAddMsg themselves. If so, the caller's concatenation repeats their output, or at least adds a stray line break. I will confirm this in each helper. Any helper that only returns text and never writes to the log needs to start writing its lines directly, or its output disappears from the log.

I could remove the internal writes and keep the callers' concatenation. I prefer the opposite: the helpers own their log lines and callers just call them. The inbound branch calls fetch and then remove back to back. The duplicate branch calls remove alone. Send failure is already read from JOBID and not from the string. Having callers stitch return strings together spreads the format across eight sites. Having each helper write its own lines keeps one place per operation. I will update the SendFax comment so it says the method writes its own log lines, while keeping the note about the empty JOBID.

Some parts must stay exactly as they are. The success-path separator and job id lines that follow a non-empty JOBID remain the caller's job. So does the "Already Exist." line for a duplicate message id, and the separator after the remove in that branch. The non-Concord else branches are untouched. In the inbound loop, remove still runs even when the download failed. The mid.Split(',') arguments stay the same. The repeated cancel request on already-cancelled Concord rows is also unchanged. Only where the text lands changes, not which calls happen. Because the helpers now write their own text, the line breaks around it must still separate entries cleanly, so the helpers should start their own lines with "\r\n".

The Concord test should take the string that SendFaxFromQ returns and count occurrences of "Sent to Concord Fax API successfully." For the three pending rows in that test, the count should be exactly 2, not double. The existing assertions on the shared group jobid and status values stay as they are, so the grouping behaviour is still pinned. Similar exact-count checks on the cancel and inbound logs would be worth adding.